The main window leaves things behind. When a tab is closed, its page leaves the tab control but is never released, so its controls stay alive for the rest of the session. The login form shown after logging out is also never released once it closes. The Help item fails to find the instruction PDF whenever the program is started from a directory other than its own folder. Closed tabs and dialogs should free their resources, and Help should always open the bundled PDF.

Both close-page handlers do the same thing. They cast the event args to ClosePageButtonEventArgs and call TabPages.Remove on the page, and nothing more. Removing an XtraTabPage only detaches it. The page and whatever it hosts stay undisposed until the finaliser gets to them, so each open-and-close cycle leaks handles. I'll call Dispose on the page right after Remove, in both handlers. I do it in that order so the control collection isn't changed while the page is being torn down. Disposing the page should cascade to the controls it hosts. If the cast ever gave null, Remove would get null and Dispose would throw a NullReferenceException; the handlers already assume it doesn't. A test should close a page and assert that IsDisposed is true and the page is gone from TabPages.

The logout branch calls Hide() and then creates FrmLogin and calls ShowDialog on it. A form shown modally is not disposed when it closes, so I'll wrap it in a using block and keep the blocking behaviour. For Help, the path "Instruction\\Instruction.pdf" is relative, so it resolves against the current working directory. Combining it with Application.StartupPath ties it to the executable's folder. The separator replacement before the xdg-open call still works on the combined path. A check that the resolved path starts with StartupPath would cover this without launching a viewer.